When a saved planning is opened from the planning list, its calendar's force and speed test icons only remove the test, the same as they do while a new plan is being built. So there is no way to open the plan's competitors' tests from the day where they are scheduled and record results for it. There is also no screen to enter each competitor's competition result (placing, plus lack of force, speed or endurance), even though the "Informe físico de resultados" report prints exactly that. Saved plans need both, with results stored and shown in that report.

Right now pbTestFuerza_Click and pbTestVelocidad_Click always call QuitarTestFuerza or QuitarTestVelocidad with the icon's Tag. That is correct while a test is being placed in a new plan. In a plan loaded from fListaPlanificaciones, though, it means the icon can only delete the test. The only path to fTest is the end of the new-plan flow, which stores competitors and then opens fTest with the fresh plan ID. Competition results have no entry screen at all. The report reads PlanesResultados, so today someone has to fill that table by hand.

The form already knows whether it holds a stored plan through iIDPlanCargar > -1, and it knows the current step through iPasoActual. I use those two. For a stored plan, the icons open the tests, except at step 4 for force and step 5 for speed, because those are the steps where tests are placed and removed. There they keep removing, as in a new plan. I add a Test(bool bFuerza) method that builds the "001,002" competitor list from PlanesCompetidores, the format fTest splits. It probably opens fTest on the force or the speed tab depending on the flag. I reuse fTest rather than writing a second test screen, so recording and saving behave the same as they do after creating a plan. If the plan has no competitors, the method shows an information message and returns, rather than opening an empty fTest.

For results I add a small dialog built on fSeleccionar. It has one row per competitor in PlanesCompetidores, a drop-down with the same nine result texts the report uses, and three checkboxes for the missing qualities. It saves into PlanesResultados with Resultado 1..9 and Carencias as a three-character 'x'/'-' string. Only competitors with a chosen result get a row. The new btnResultados button, "Resultados de la competición...", goes in the designer. It is visible only when iIDPlanCargar > -1, because the results belong to a stored plan.

In the tests I need to click a specific day's test icon. The calendar cell's Tag holds "row,col", so a ClicTest helper splits it and clicks the matching element of the pbTestFuerza or pbTestVelocidad PictureBox[,] array. Asserting on stored rows needs System.Data for DataRow.

The first test adds a second speed test on day 6 and two competitors. It opens the plan at step 6 and clicks the force icon on day 0 and the speed icon on day 6. It should pin down that the tabs selected are 0 and then 1. It should also pin down that entering 08 seconds and 500 ms for the first competitor on day 6 and assigning leaves exactly one PlanesCompetidorTestVelocidad row: "001", 8, 500, and that date. That shows the dialog saves against the loaded plan ID.

The second test opens the results dialog twice. The first time it sets bronze with lack of force for the first competitor, and gold with lack of speed and endurance for the second. The second time it checks the text "Medalla de Bronce x - - Medalla de Oro - x x", so the dialog reloads what it saved. Then it captures the report's preview pages as PNG through PrintPreviewControl's page_infos and counts two pages. It rewrites PlanesResultados directly to (3, 'x--') and (1, '-xx') and checks that the pages come out identical. That proves the dialog stores the encoding the report expects, without comparing rendered text.